On the detail screen of a transaction that has not been saved yet, pressing Esc after adding a new line and then adding another leaves the wrong lines. Cancelling should drop only the new blank line. The original line's amount must stay intact.

DeleteTorihikiMeisai resets intEditingRowIndex to -1. When no row carries the given 明細番号, it deletes whichever row dtTorihikiMeisai.Select("明細番号 is null") returns first. That works for a saved entry, where only the freshly added line is unnumbered. In an unsaved transaction the first detail line has no 明細番号 either, so Esc on the new line picks the existing line and throws away the 100 in 出金. The blank line stays.

My fix is to remember the editing index before resetting it. If that row in dvTorihikiMeisaiView has a null 明細番号, I delete that row. Otherwise I fall back to the first unnumbered row. I am not choosing "last null row", because ordering in the table is not guaranteed to match the view.

On the form, cmdNew currently moves the cursor to column 0, the transaction number. I will move it to 費目 instead, because the transaction number column is read-only and editing cannot start there. Without an edit in progress, the editing index probably is never set.

The test should open a new transaction with 出金 100. It then presses new, Esc, and new again, and checks that the view shows "100" and "".